Two problems in the OSS helper. First, listing files under a prefix returns only the first page of results from the bucket, so when there are many objects some are silently missing from the list. Second, the directory upload routine runs its per-file callback even when the upload failed, because the single-file upload swallows errors and gives no signal back. Callers that use the callback to mark, move or delete a file as "uploaded" can therefore lose data. I want listings to include every matching object, and the callback to fire only for files that actually uploaded.

The listing method builds a ListObjectsRequest with the prefix, calls client.ListObjects once, and walks ObjectSummaries, matching each key against the regex to build ServerFileInfo entries. OSS listings are paged, so a single call returns at most one page and leaves the rest behind. I'll loop: call ListObjects, process the summaries, set req.Marker to res.NextMarker, and repeat while res.IsTruncated. I'm reusing the same request object rather than building a new one each pass so the prefix carries over. Paging by marker is the natural approach given the request/listing types already in use. The existing catch blocks still wrap the whole loop, so a failure partway through ends the listing without a clear signal that it is partial. That is no different from how a failed single call is handled now, but it is worth keeping in mind.

For uploads, PutObject is void and catches both OssException and Exception, only writing to the console. The directory routine calls it and then invokes the callback regardless, and its comment even states that. I'd rather not make PutObject rethrow, since that would change behaviour for every caller and could stop a batch at the first bad file. Instead PutObject returns bool: true after the success message, false in each catch. The directory loop then calls the callback only when that is true, and I'll update the comment to match. A null filter still uploads nothing.

Changing the return type from void to bool should not break existing call sites that ignore the result, but any callers, for example delegates expecting an Action<string>, probably need a look. Tests should cover a listing that spans several pages and returns every matching key, and an upload that fails and does not trigger the callback while the files that succeed do.